The accessor that returns a node's ReportDefinition is named Icon(), and its private setter is SetIcon(). The name suggests image or icon data, but the method actually holds the report definition that drives sections, filter criteria, binding parameters and loading and saving to the database. Anyone reading the device editor, the device tree commands or the node class has to remember that "Icon" means "report", and that is easy to get wrong. The accessor should carry a name that matches what it returns. Behaviour must stay exactly the same.

Right now every caller reaches the report definition through Icon(). In this editor, that covers the setup path: it calls OpenDesigner and LoadFromDatabase on it, walks its Sections to find the filter whose GetIsAnd() is true (the last match wins), clears Sections on child items, and checks it for null in the recursive walk before calling IsValid(false). Save walks the same Sections, rebuilds the Elements parameter list for the GetString348 binding, and then calls SaveToDatabase inside a ScopedHandle session. None of that logic has anything to do with icons. Meanwhile this form also sets real icon state, topicSelector.IconList and IconSource, right next to these calls. So the bad name is actively confusing here.

The cause is simply the member name on the node class. Icon() returns m_conditions, typed ReportDefinition, and SetIcon assigns it. I'll rename the pair to Report() and SetReport(). I considered leaving Icon() as an obsolete forwarding alias. I'm not doing that, because every caller I know of is inside the project: this editor, the second designer form that uses GetMainSection and Settings.SqlView, and the device tree commands that null-check the report and call AppendContentXml. An alias would leave two names for the same thing. SetIcon is not public, so renaming it only touches the node class itself. There, Load, IsValid and Details() all go through the accessor too.

This has to be a pure rename. The null checks keep their meaning: callers call IsValid(false), or a(false) in the tree commands, when the report is null, and then they use it. The GetIsAnd filtering and the Elements copy-then-remove loop stay as they are. I won't touch the fact that the recursive walk dereferences Report().Sections right after IsValid(false) without checking again. It relies on IsValid creating the definition when a login name exists, which is how it already works, and changing that is out of scope. The name Details() and the obscure one-letter members like a() and A() also stay for now. Renaming them at the same time would blur the review.

Beyond the files I'm touching, I need to search the whole solution for any remaining ".Icon()" calls on the node types, such as DataRow2 and whatever base.C resolves to, including reflection or string-based lookups. I also have to make sure I don't hit unrelated Icon members on controls. A compile will catch the direct calls, but only a search can rule out dynamic uses.

For tests, the important thing is that behaviour is unchanged. Opening the editor should load the saved report and set the selected filter from the last GetIsAnd section. Saving should write the GetString348 parameter only when the project class is in the union topics, and remove it otherwise. The tree export should still append the report content XML for nodes of the matching type. A round trip through load and save should produce the same stored definition as before the rename.